Tree node images for template folders are set with bare numbers (17/18 and 19/20) when a template folder is saved. Image indices should be referenced by name so they stay consistent with the other editor forms and with the tree's image list, and stay readable when the image list changes.

When a template folder is saved, the form calls FormDevices.SetSavedNode with literal image indices. It passes 17 and 18 when m_bIsTemplate1Folders is set, and 19 and 20 otherwise. Other forms already use the TreeNodeImageIndex enum in places, and the delete logic in the main form compares the node image against a named value but parent images against bare numbers. If these literals stay, a reshuffle of the image list silently breaks this form along with every other place that still uses literals. I will use TreeNodeImageIndex.templateFolder1, templateFolder1Open, templateFolder2 and templateFolder2Open, cast to int, and leave the branching unchanged.

The enum members probably carry exactly 17, 18, 19 and 20, so behaviour should not change. That needs checking against the enum definition, because a mismatch would change which icon a saved folder shows. The data item, alarm limit and device forms and the main form's menu handlers are getting the same named-index treatment. A test should save a new template folder of each kind and confirm the node's closed and open image indices match the enum values.